Several Advance Steel link objects still use terse or numbered local variable names such as `hh`, `rHook`, `oids_2`, `plateFold_1` and `tempD`. These hide what each value is and make the feature and weld code hard to read and review. They should get descriptive names, with no change in behavior.

In the slotted hole feature's `SetFromAS`, the hole from the `ConnectionHoleFeature` is cast to `SlottedHole` and stored in a local called `hh`. Its `SlotLength` is converted from MM to feet for `Length`. Its `SlotDirection` is compared to `SLOT2D` to decide whether to revolve the coordinate system. The name says nothing about the value, so I rename it `slottedHole` at its declaration and at both reads. The `as` cast has no null check either before or after; I leave that as it is because this is a pure rename.

The same cleanup runs through related files. `rHook` becomes `extendedHole`, the two weld id sets become `siteIds` and `workshopIds`, the fold pair becomes `driverFold` and `drivenFold`, and `tempD` becomes `minDistance`. The renamed variables are locals, including `out` variables, so no public surface moves. A clean build and the existing tests should show that nothing changed. Any tests that read back slot length or direction should still pass unchanged.